Across the project screens, every lookup of the current sheet's record and the project settings goes through a static helper whose method names (cvl, cvh, cvc, cvz and so on) say nothing about what they return. Reading a click handler, you cannot tell whether it fetches the active sheet, the open project or a global flag without tracing into the helper. The state calls should read as what they do, with no change to behaviour, so that these handlers are easier to review and maintain.

The handlers here (ShowSysInfo_Click, ShowCommentInfo_Click, ShowReviewsInfo_Click, ShowCommonInfo_Click, and the one that builds a TX_ProjectFileDetail from the current cell) all share the same setup. They call q.cr.cvl(), cast the result to BELMETRO.Model.TX_ProjectFile, and read the current column, row and sheet from axCell2. The fill-value update is similar: it passes q.cr.cvh().IsCollect into UpdateAllFillValue. The calls work, but the names are unclear. cvl plainly gives back the active sheet's model and cvh gives an object that carries IsCollect. Nothing in the call site says so.

I'm routing these calls through a state class with descriptive names: GetCurrentSheetModel for the sheet record, GetProjectSetting for the settings object, and the matching GetCurrentProject, SetProjectDb and GetProjectList used elsewhere. I could add comments beside each call or local aliases in each form, but that spreads the explanation around and leaves the opaque names in place. One rename at the accessor layer fixes every caller the same way. It has to be a straight substitution. Each new method must return exactly what the old one did, with the same object type, so the `as TX_ProjectFile` casts and the null checks (for example `if(tx_ProjectFile==null) return;` in the new-sheet handler) keep behaving as they do. Any member whose purpose I can't yet pin down, like cuw, keeps its name for now rather than getting a guessed label.

This is broad. The same form family has more call sites in the click/selection handler, the rename and new-sheet menus, and the attachment-order code. The backup form imports `q` and calls cr.cvc, cr.cvz and cr.cwi. The main window swaps the project database during import and restores it in the catch. All of these need the same treatment in one pass, and once the last use goes, the `using q;` import can go too. After that I still need to search for stray `q.cr.` references so nothing is left half-migrated.

No logic changes, so tests should pin down equivalence. Opening a project and selecting a sheet should make the sheet-model accessor return the same TX_ProjectFile as before. With no sheet selected it should return null, and the handlers should still bail out. IsCollect should reach UpdateAllFillValue unchanged. Project import should still restore the previous database path on both success and failure.